Linked-skill lookups for the HP recovery ratio and HP drain ratio affects always read attack info from the player slot at the PLAYER1 enum position. When the local player sits in a different slot, the lookup reads the wrong character's attack info. It may then find nothing and return early, or compute the effect from someone else's skill. Both affect paths in the skill data handling need to resolve the linked skill against the local player's own character, wherever that player sits, so that recovery and drain amounts are correct in every slot arrangement.

In both places where the skill data code handles eHP_RECOVERY_RATIO and eHP_DRAIN_RATIO, it fetches a linked attack info. It does this by indexing PlayerManager.instance.m_PlayerInfo with (int)PlayerManager.PLAYER_TYPE.PLAYER1, calling playerCharBase.GetAttackInfo with link_Skill_Code[0], and returning early if the result is null. The index is tied to an enum value, not to whoever the local player actually is. That assumption probably breaks once the local player can occupy another slot. The lookup then either misses, which silently skips the effect through the null return, or hits a different character's skill table.

PlayerManager already exposes MYPLAYER_INDEX, or is getting it alongside this work; I still need to confirm where and how it is defined. Indexing with it expresses the intent directly: the linked skill belongs to the caster, the local player. I could instead add a helper on PlayerManager that returns the local player's char base. That would be tidier, but the four call sites share exactly the same shape, and a one-token index swap keeps the null-check and the rest of the recovery and drain math untouched. The index in the first handler and in the second one differ only in formatting, so both get the same treatment.

Edge cases deserve a look. If MYPLAYER_INDEX is ever unset or out of range during scene transitions, m_PlayerInfo indexing throws instead of returning null, so I should check when it is assigned relative to when these affects fire. Other places still hard-code PLAYER1 or use playerInfoList[0]. The auto-play stop in NetworkReceiver uses index 0, and it is changing its component type from AI to AutoAI at the same time; that site should probably be reviewed for the same slot assumption, but I am not altering its index here.

A test should place the local player in a non-PLAYER1 slot whose character owns the linked skill code. It should then assert that both recovery and drain resolve a non-null LinkedSkillInfo and apply amounts from that character. It should also keep a PLAYER1 case to confirm the previous behaviour still holds when the local player is in the first slot.